The EVTALIO sample's parameter r3954 exposes only two indexed children, v_r003954_0000 and v_r003954_0001. The real parameter has thirteen indices, and the online tests need all of them. The symbol data should expose every index so the test expectations describe the real parameter.

The data test for the sample symbols expects data.GetSymbol(3954).GetChildList() to yield exactly two names, v_r003954_0000 and v_r003954_0001. That pins r3954 to two indices. The new online tests drive download and upload against the simulated drive and read compatibility-related data, so the sample description of r3954 probably needs to grow to its full array length of 13. The test expectation has to follow that. The sample definition that declares r3954's array size is a separate change and still needs a look so that the two agree.

I'll write the expectation as Enumerable.Range(0, 13) mapped to "v_r003954_" plus the index formatted "0000", not a literal list of thirteen strings. That keeps the zero-padding rule visible and makes the count easy to check. The test should pin the exact order and count: indices 0 through 12 with no gaps, and nothing past 12.